The video slot's free-spins flow needs to compile again now that the spin result and scatter data it reads are typed differently. The per-spin free-spins win shown to players should still be a rounded quotient of the win amount by the multiplier, not a truncated one.

Two spots in this video slot code break once the surrounding types shift. The scatter mini-game call passes a bare `BonusAction.Bonus` to `_gameService.BonusAsync`. With the usings and types around it changing, that name probably no longer resolves to a single type, or it resolves to the wrong one. I qualify it fully as `Slots.Common.Plugin.Model.BonusAction` so the call is unambiguous. I do that rather than juggling using directives, which could disturb other names in the file.

The free-spins win display divides `m_spinResult.winAmount` by `freeSpinsMultiplier` inside `Math.Round`. If both values are now integers, which seems likely since the scatter data gains integer free-spin fields, this becomes integer division. That truncates before rounding and also leaves `Math.Round` with an ambiguous choice between its double and decimal overloads. Casting the dividend to double keeps the rounding meaningful. The `Math.Abs(...) > 0` guard still keeps a zero multiplier out of the division. A test should check that, for example, a win of 7 with multiplier 2 displays as Math.Round(3.5), not 3 from truncation, and that a zero multiplier falls back to the raw win amount.